The flora rule table builder in the Flora class keeps its per-zone rule table in a local called G. It reads like a leftover placeholder and makes no sense to someone skimming the zone definitions. The table is indexed by zone, then by layer, then by rule, and the name should say that. Nothing about placement, weights or zone content should change. This belongs to a wider cleanup of unclear local names across the codebase, so the rule tables are easier to read and edit safely.

The method builds a jagged array, new FloraRule[8][][], and fills one slot per zone by casting the Zone enum to int: Meadow, Desert, Tundra, Alpine, Beach, Shore, Shallows and Deep. Each slot holds an array of layers, and each layer holds FloraRule entries made through R(...). At the end the method returns the array. The local that holds all of this is called G. That single capital letter hides the array's shape. A reader has to work out from the indexing that the outer dimension is the zone and not, say, a grid or a group.

The fix is a rename, and I'm choosing byZone. It states the outer index directly, and it lines up with the existing comment above the allocation: "Indexed by (int)Zone". I thought about a longer name that also described the inner layer and rule dimensions, such as rulesByZoneAndLayer. That would make every zone assignment line longer, and the comment already says each zone needs exactly Layers arrays. byZone is short, and together with the comment it carries the meaning. I'm not restructuring to a dictionary keyed by Zone or to a per-zone method. The comment says the enum order and the size of 8 must match, and other code probably indexes the result by (int)zone, so the shape should stay as it is.

Every use of G inside the method needs to change: the declaration, the eight indexed assignments and the return. G is a local, so nothing outside the method can refer to it, and no callers need touching. I'll make sure no other G is in scope and that the rule entries never mention G.

The values inside each zone stay exactly as they are. That includes weights, flat, steep, shade, maxSteep, patch, and low and high. It also includes Deep's empty middle layer, which the comment says always yields -1, and Alpine's low -99f bounds. I won't reformat those entries, so anyone comparing the before and after sees only the name change.

The same cleanup is happening elsewhere. In Mobs, behind becomes seatZ. In the Rng struct, _a becomes _state. River's cs becomes flows. Balance's k and v become keyType and valueType. In Tonics, n, looks and taste become level, title and blurb. Those are separate edits. Rng's field is private, so renaming it doesn't change its sequence or the way copies of the struct carry their own state. Here I only need the flora table to stay consistent with itself.

A rename can't change behaviour, so a test for it is mostly a regression guard. The useful test builds the table and checks that it has 8 entries. It should check that every zone has the same number of layer arrays (Layers). It should also check that Deep's middle layer is empty, so picking a candidate there returns -1. If there is an existing snapshot of flora placement for a fixed seed, it should come out byte-for-byte identical after the rename.